Several gauge-side paths misbehave and nothing guards them. A 19-character integer reading split over two BLE notifications is not reliably taken, and a log whose header arrives in two pieces may not start its first record after the header. A connect that fails at a GATT step can leave the link unusable for a retry. After the link drops, a malformed Mode1 reply or a log download that never ends must be reported and must not leave ログ取得 and 終了 disabled. The log name must accept half-width katakana including small kana, ー and ﾟ, and the minus scale must accept negative values.

The existing frame test covers three live cases: a 20-character frame, a 19-character integer frame where the point is inserted, and a 20-character frame split over two notifications. It does not cover a 19-character frame split the same way, or a log download. Buffering across notifications probably works for only one frame length. For logs, the "ssss" marker and the date header can arrive in pieces, and then the record start may be miscounted. I am widening that test and renaming it to FramesAreParsedAcrossNotificationsAndBadBccDropped. It now sends "+1234" followed by "2P90025000506C" and expects 1234 as a fourth reading. It then resets the data, sets LogReceive_flg and feeds "ssss2031020304", "050605+1.2502P900250" and "005098". The result should be a single record of 1.25 stamped 2031-02-03 04:05:06, which fixes both the header split and the offset of the first record.

For connecting, a GATT failure such as a notify UUID the gauge lacks probably exits without clearing the busy state or releasing the device. The next ConnectJob then finds the link still taken. I could fake the failure inside Bluetooth_LE, but setting Def.BleNotifyReadUUID to a fresh GUID reaches the real failure point with no new hook. The test waits until BleConnectBusy is false and expects ConnectEnable to be 4. It then restores the UUID, calls Init and ConnectJob again, and waits for StateText to contain "接続中:". The finally block restores the UUID and calls ConnectJob once more, which probably tears the connection down for later tests. I need to confirm that it does.

For replies after the link drops, I dispose the m_BluetoothLeConnectedDevice field to simulate the loss. Under those conditions a truncated Mode1 reply such as "\x02R10021P\x03" is probably either parsed into the controls or left to time out. The outcome I want is the message "受信データが正しくありません。" within 2.5 seconds, no "タイムアウト", and CmbBoxSamplingRate left as it was. A log download with no end should report "タイムアウト" within 15 seconds and leave BtnLogGet and BtnEnd enabled again. Otherwise the dialog stays stuck. After the dialog closes the test waits for FormMode.Rcv_flg to clear, so that closing the form does not race a receive still in progress.

For inputs, the log-name check probably rejects small kana such as ｬ and ｮ, the long-vowel mark ｰ and the handakuten ﾟ, because it uses a narrow character range. The minus-scale box probably refuses a leading minus. I test through CustomTextBox.InputCheck on a new FormMode rather than through a save, which keeps each case separate. "ｷｬﾘﾌﾞﾚｰｼｮﾝ" and "ﾊﾟｰﾂ" must pass, "log" must still fail, and "-100" must pass in TxtScaleMainus.

This file needs usings for CalteTra.CustomControlLibrary, for CustomTextBox, and for Windows.Devices.Bluetooth, for BluetoothLEDevice. The production fixes to frame buffering, connect cleanup, reply validation, the log timeout and the input checks belong in other files, which I still need to go through. Alongside those, other tests cover stop and save failures in folders that cannot be written, and edits after 設定保存 that are discarded on closing. Several menu handlers currently build an error string and throw it away; that needs to become a log entry plus a message box.

The risks are timing and shared state. The 15-second wait has to exceed the app's own log timeout, and I still need to check what that timeout is. The waits need enough margin that the tests do not become flaky. Def.BleNotifyReadUUID is static, so it has to be restored in finally in every case.